The test comments still begin with work-tracking references like "Job 14:" and "Issue 14:". Those numbers mean nothing to someone reading the tests. Each comment should just say what the test covers, so it still reads clearly after the tracking labels stop meaning anything.

In this input test class, the header comment begins "Job 14:" before listing what it covers: InputManager's stack and locks, the device managers, the temporary swaps, the debug log and the cursor's hover label. The comment on the aid marker test begins "Issue 14:". The sibling test files for menus, saves, walking, inventory and the debug screen carry the same kind of prefixes. I want to drop only the label from each and capitalise the first word of what follows. The wording that describes the behaviour stays exactly as it is, so no meaning is lost.

I won't replace the labels with some other cross-reference, because the descriptions already say what each test checks. Where a header combined several jobs, as the menu one does, the clauses should be joined so the sentence still reads naturally. The change touches comments only, so no test behaviour changes. The tests only need to compile and run as they did before.